The gunner skill setup keeps its SkillLocator in a one-letter local, `g`. Other parts of the crew code use short names in the same way, such as `s`, `v` and a `seat` that is really a transform anchor. These names make the setup hard to follow, especially near the ordering-sensitive step that captures the on-foot skills before the gunner families are replaced. The goal is clearer local names so the code reads more easily for the next maintainer. Behaviour must stay exactly the same.

In this setup method, the pilot's locator is already called `pilotSkills`. The gunner's locator sits beside it as `g`, and that `g` is then used eight times. First it builds `OnFootSkills` from `variants[0]` of the primary, secondary, utility and special slots. Later it is used for the four `SetFamily` calls that install Minigun, Scope, Laser and Overdrive. The comments stress the ordering: capture first, then SetFamily, then `AbilityValidation.CheckMenu(gunner)`. A bare `g` makes it harder to see at a glance that the same gunner slots are read and then overwritten. I'm renaming it `gunnerSkills` to match `pilotSkills`.

This is a rename of a local only, so the fix is to rename every use consistently. I'm not restructuring the calls or pulling the slots into a shared array. That would touch the capture-before-SetFamily ordering the comments warn about, and it isn't needed for readability. I'm leaving the ordering, the slot order and the skill arguments exactly as they are.

The same cleanup applies to the related seat setup. There, `seat` names the anchor transform and `v` names the VehicleSeat. Those become `anchor` and `seat`, which fits what each one is. The `s` locals in SaveAmmo and the restore method become `locator`. Because of the `seat` swap, I need to check carefully that `seatPosition` still gets the anchor transform and not the component. A quick compile, a board and exit, and an in-game check of the gunner skill menu should confirm nothing changed. The on-foot skills should still be restored after leaving the seat, and ammo should still be saved and restored across rides.